When loading term data fails, the screen can get stuck. If the background load throws early, before the part that is already guarded, the error goes unhandled on the worker thread. If it fails later, the UI only sets an internal flag and gives no visible feedback. The user sees no failure message, and the retry/cancel buttons and the combo box and image controls stay disabled. Any failure should show a red "加载数据失败" status and leave the screen in a retry-ready state, so the user can try again or cancel.

The load runs in a ThreadPool work item. The try/catch currently begins only after `GetNewlyLoginUrl` and `CleanScheduleResultByTeamID` have run. An exception from reading the config, or from cleaning schedule results, is therefore unhandled on a pool thread. The catch that does exist only sets `IsLoadedSucceed = false` and logs. So the view keeps its busy state: the button text is not reset, and `ComIsEnabled`, `ImgIsEnabled`, `CanTryAgain` and `CanCancel` are left as they were. I'm moving the `try` up to the start of the work item so the whole body is covered.

In the catch I also clear `mIsLoadSuccess`, set `ButText` to "重  试", and re-enable the combo, image, retry and cancel controls. I post the red "加载数据失败" schedule text through `DispatcherHelper.CheckBeginInvokeOnUI`. The flag setters run directly on the worker thread, the same way the surrounding code appears to set ViewObject properties, though whether the binding tolerates that probably needs a look. There is a second failure path further down, in the switch branch that already sets `IsLoadedSucceed = false`. It should restore the same retry-ready controls, so both paths leave the view in one state.

Separately, in the term-failure branch where login never succeeded, `ComIsEnabled` is forced false, so the image control is the only way to refresh the URLs. That path needs `ImgIsEnabled = true`, or the user has no way out.

A test should force `GetNewlyLoginUrl` to throw and check that the status reads "加载数据失败" in red, the button reads "重  试", and the retry and cancel controls are enabled. It should cover the later failure branch the same way, and check that the term-failure path leaves the image enabled while the combo stays disabled.